Report files behave badly in a few places. Restoring a report from a backup file drops the output list. After a title is copied, editing the copy also changes the original's main title, subtitle and picture. If saving or loading fails partway, the file can be left open. When report files are read, they may bring in object types that are not report data. Style files already refuse such types.

Backups should restore completely, and copies should be independent of the original. Files should always be released, even after an error. Report files should refuse foreign content the way style files do.

Several things in the report data layer are wrong. The backup loader, the one that takes a full file path, reads the style, title and info blocks into the new CReport_Data. It then deserializes the fourth object into a local `temp` and throws it away, so `m_OutInfoList` never comes back from a backup. The fix is to assign that fourth object to `m_OutInfoList` as `COutputInfoList`, the same way the other three fields are assigned. A test should save a report with two outputs through SaveBackUp, reopen it with OpenBackUpFile, and check that the list holds two entries.

`CRpt_Title.CopyTo` deep-copies `m_tableStyle`. It only assigns the references for `m_MainTitle`, `m_SubTitle` and `m_PicPath`, so the copy and the original share the same cell objects. I'll call `Copy()` on each one and cast the results back to `CPubTextCell` and `CPubPicCell`. The title data class has the same shallow copy for its name and picture cells, so it gets the same treatment. This probably assumes the three cells are never null, since the constructor likely creates them. I still need to check that, because `Copy()` on a null field would throw where the old assignment did not. The test copies a fresh title, changes the copy's main title text, and checks that the original still reads empty.

Every save method opens a stream, serializes several objects and then calls Close at the end. If any Serialize call throws, the handle stays open until finalization, and the next save or delete on that path can fail. I'll wrap the serialize-and-flush sequence in try/finally with Close in the finally. A `using` block would also work. These methods already declare `stream` up front and set it from File.Open, though, so try/finally changes the existing shape least. The load methods have the matching problem. Their catch blocks set the error message and return null but leave the stream open. I'll add a null-guarded Close there, because File.Open itself may have thrown, leaving `stream` null.

The style loader already gives its BinaryFormatter a binder. That binder rejects any assembly outside a short allow-list. It sits as a private nested class inside the style data class, so the report loaders cannot reach it. Rather than copy it, I'll lift it into a shared binder, `CRptFileBinder`, and set it on every report deserializer: the project loader, the backup loader and the work-data loader. The style loader will use it too, so style and report files follow the same rule. The list of permitted assemblies has to be chosen carefully. It must still cover every type the formatter meets in a real report, such as Inspect_Model points and the Drawing types.

Other edge cases follow from this. A report file with a foreign object in its fourth slot will now make deserialization throw inside the try. The catch then closes the stream and sets "报告文件读取异常" ("report file read error"), and the loader returns null. A style file containing a foreign Hashtable should get "报告样式读取异常!" ("report style read error!"). A malformed style file must not be altered on disk by the failed read.

Loading a full report makes the info items' English cell list hard to trust, since that list is not saved. So the info items class needs to rebuild `cECellList` on deserialize, initialize and copy, keeping it the same length as `cCellList`. Output infos should keep the data passed to their constructor. Measured points should be copied one by one rather than shared. Tests should check cell counts after loading, along with the backup and foreign-content cases above.